Flight contact is judged only by how close an obstacle's centre is to the ship's, so lanes mean nothing. A delivery point or gate event in the middle of the path is missed when the ship passes in a side lane. Aiming from a side lane does not line up with what is ahead in that lane. The gate's hyperspace chain does not start when the ship reaches it. Contacts should follow lanes: path-wide events fire from any lane, while rocks, crates, enemies and mines only touch a ship in their own lane. Taking damage should also visibly knock the health display.

The ship controller is moving off its per-frame distance scan of active obstacles and onto the physics' OnTriggerEnter. So from now on a contact exists only where two colliders overlap, and every scene built here has to supply those colliders with sensible sizes. Today the ship gets a bare AddComponent<BoxCollider>() with no size set. pathTrigger gives its object an Obstacle and an ActionTrigger but no collider at all. The enemy in Segment_Debris has none either, and neither do the pooled obstacle prefabs made with lead and tail buffers. Under the new controller, none of these would ever be touched.

I want one small helper that adds a cube-shaped BoxCollider of a given side. I also want two named sizes: IN_LANE at 2 for something occupying a single lane, and ACROSS_PATH at 24 for a trigger spanning the whole path. The ship, the enemy and the pooled prefabs get a lane-sized cube. pathTrigger widens its box to ACROSS_PATH on x, keeping the lane depth, so delivery, gate entry and exit fire in any lane. The alternative the old code suggests, a hit radius around centres, cannot tell "across the path" from "in my lane". That mismatch is exactly the bug.

The mine is the edge case. It is built through pathTrigger for its ActionTrigger, but a mine spanning every lane would be unavoidable. So after creating it I shrink its collider back to a lane cube. The hyperspace chain needs care too. At the moment it is only a ChainSequence on a plain node, with each step's action sitting on the step object itself. Nothing the ship passes starts it. I make "Hyperspace" a proper path trigger whose ActionTrigger points at the first step, and keep the ChainSequence on it. Each TriggerChain step gets its own target object carrying the action, since each step sets off the action on its target. The comment above placeGateEvents should then say the chain runs when the ship passes it.

Lanes also matter for aiming. The firing target currently hangs off the rig, so it stays on the path centre while the ship swipes sideways. Parenting it under Controls, beside the Spaceship, should let it move with the lane; the offset of 40 ahead stays. Elsewhere in registerFlight, HealthBar gains a damage effect: a "Knock" child with a TweenPosition towards (0, -10, 0). I also set the camera rig's local offset after its camera, shake and tunnel children are in place rather than before. Probably nothing added on the way should be allowed to move it; I should check GameCamera's setup to be sure.

Outside this file, EnemyShip's active enemy becomes the nearest one ahead of the player instead of the last one restarted. That now matters because a second Debris segment can exist with its own enemy. Anything else that reads activeEnemy or assumes one enemy per scene still needs a look.

Tests should pin down the lane rules. Passed from a side lane, the delivery point sells all cargo. A crate placed in the centre lane is not picked up by a ship in a side lane. Holding fire from a side lane destroys a rock ahead in that lane. The mine only reacts within its lane. Passing the Hyperspace trigger starts the chain. With two Debris segments loaded, an escape leaves the next segment's enemy as the active one.